When a user opens the profile page for two different roles in two browser tabs, then goes back to the first tab and saves a new name, that save has to rename the first role and leave the second alone. No test covers this case today. Each tab's save has to act on the role that tab shows, whatever page was opened later.

Users/Profile.aspx takes the role from the idRoles query string. If the page probably also keeps the current role in session or some other shared state, opening a second tab would overwrite it, and the first tab's Save would then rename the wrong role. I want a test that covers this. I create two roles with db.AddRoleDto before calling portal.SignedIn(), because roles are loaded at sign-in. Then I fetch both profile pages and keep the first page's HTML.

The Browser helper holds only one current page. To go back to the first tab, I put the saved HTML back into its Html property by reflection. The setter probably isn't public, and I'd rather not change the helper just for this one test. Then I post TextBoxName with ButtonAdd. The test checks two things: the first role has the new name, and the second role still has its original name. That second check catches a save that lands on the wrong role.